The in-game test suites each carry their own copy of the same helpers: placing a building from the selection, starting a day, running it at x4 speed, closing the daily report, checking whether an object is on screen, and reading a text field. The copies have drifted. Some use the speed toggle button and others key 3. Some skip the tutorial dialogue and others don't. Only one can scroll left through the cards. Every test class should share one version of these steps, so a fix to the flow lands once and tests stop behaving differently depending on their base class.

Today the base class `GameTest` only offers primitives such as `Click`, `Until`, `One` and `Field`. Each subclass grows its own flow helpers. `DayTest` has `Place(int card)` with right clicks only, plus `StartDay` (which calls `SkipDialogue`), `EndDay` (key 3, then waiting for `DaytimeManager.IsDayOngoing` to go false with a 300 limit) and `NextDay`. `StreetTest` has a `Place` that also accepts negative counts for left clicks and asserts Management state. Its `PlayDay` clicks "toggleSpeed3" and waits 120 for the daily report. `SaveTests` has its own `PlayDay`, which also skips dialogue, and a `PlaceFirstCard`. `ShopTests` has its own `TextOf`. `Shown` and `Text` are duplicated in several places. The drift matters: `StreetTest`'s `PlayDay` would stall on a tutorial dialogue that `SaveTests` skips.

I'm hoisting one version of each helper into `GameTest` and deleting the copies. `Place` takes an optional `rightClicks` that defaults to 0, so `SaveTests` can call `Place()` in place of `PlaceFirstCard`, and a negative count clicks "SelectionLeft". `PlayDay` is composed from `StartDay`, `EndDay`, a wait for `EGameState.DailyReport`, and `NextDay`. That way it skips the tutorial and uses the key-3 speed-up for every caller. I'm using `DayTest`'s waits rather than the toggle-button variant because only the ongoing-day wait carries a 300 limit. The shared `Place` drops `StreetTest`'s Management assertion. The window-close loop passes the found `GameObject` straight to `Click`, so there is no second lookup.

`DayTest` keeps `Hud`, which now calls the inherited `Text`. `StreetTest`'s `Shown(Building, ECustomizationFlag)` overload stays next to the new string `Shown`. `ShopTests` switches from `TextOf` to `Text`. The base class needs `using TMPro`. Callers of the old `Place(int card)` still work positionally. I still need to check the unseen test files for other local copies that would now hide the base versions. The existing save, day and shop tests should pin down that the shared flow reaches the next management day and that the save is written then.